Several test classes each carry their own copy of the same setup. Each makes a throwaway temp folder, points UNITY_ROOT at it, and resets the engine loop. On teardown it restores the old root and deletes the folder. Some also carry a small helper that writes a file and creates its parent directories. The copies have drifted: the order of the reset differs, and only some guard the folder delete. I want this handled once, in one consistent way, so every data-driven test behaves the same.

Today DataGameDataTests, DataBusinessTests, PeopleBusinessTests, DataLocalizationTests and ModTests each do the same four steps by hand. They build a Guid-suffixed folder under the temp path, save the old UNITY_ROOT, call EngineLoop.Reset and set the variable. Dispose undoes all of it, but inconsistently. Some reset before restoring the root and some after. Only PeopleBusinessTests checks Directory.Exists before deleting, so a test that never writes a file can throw during teardown. ModTests also has a private Write that creates the directories and then the file.

I'll add a disposable DataRoot to the shared test setup file beside TestSetup. It takes a name prefix and exposes Root, and its Dispose always restores the root, resets, and deletes the folder only if it exists. A static Write that returns the path replaces the ModTests copy and backs the per-class writers. I prefer a held field over a base class because ModTests and DataLocalizationTests have extra setup and teardown of their own. In DataLocalizationTests the variable is now set before the language files are written rather than after. That order doesn't matter as long as loading happens later in the tests, which probably holds. The existing tests, such as the logoPath check now against data.Root, should pass with only root swapped for data.Root.